When a WebRTC connection goes to the failed state, the connection-state handler closes whatever `_pc` points to at that moment, not necessarily the peer connection that failed. If the field has already been replaced by a newer connection, the wrong one gets closed. Only the failed connection should be closed.

The `onconnectionstatechange` handler registered on `_pc` reads the `_pc` field when it runs. On `failed` it logs, invokes `OnDisconnected`, and then calls `_pc.Close`. `OnDisconnected` subscribers, or other code that reconnects, probably assign a fresh `RTCPeerConnection` to `_pc` before or around that call. In that case the late `Close` tears down the new, healthy connection and leaves the failed one unclosed. Even without a reconnect, a stale event from an old connection could fire after the field moves on.

The simplest fix is to capture the current connection in a local `pc` just before subscribing and have the lambda close `pc`. That binds the handler to the instance it was registered on. I could instead pass the sender through the event, but this event only gives the state, so a captured local is the natural choice. The logging and the `disconnected` branch that follows should be checked for the same field access. A test should replace `_pc` inside `OnDisconnected` and assert that only the original connection is closed.